The tests cover user scripts that process packets normally, but not a script whose ProcessNextPacket throws. We want coverage that such a script does not break loading a packet set: the packet is dropped, the rest still show, and the failure is logged for the user.

The existing test compiles StandardExtScript.cs and plants the result in the extension through reflection, setting the private _scriptClassObject field and the method handle held in fn. It then opens a packet set and checks the items in ctrlView and the text in ctrlLog. Nothing checks what happens when the script itself throws. That is the case most likely to hurt users, since scripts are user-written.

The simplest way to get a throwing script is to reuse the same source text and swap the "return impl( rp, np, ord, tm );" line for "throw new InvalidOperationException();". Writing a separate script file would be the alternative, but swapping the line keeps the rest identical. I then plant it through the same two fields and reopen the file. The test should pin down that ctrlView ends up with 2 items and that ctrlLog contains "Packet discarded...". It must come before the existing fn reset to null, so that Dispose still shows no message box.